The regression tests that guard against behaviour slipping back cover only part of the game. Several player-facing behaviours have no test. These are a line-of-fire shooter aiming to its left, the hero's fate surviving a save and a reload of the hub, enemy buffs surviving save and load, the data log refusing to open while the turn is locked, event reward icons carrying over from an earlier event, the shine on a new buff icon when a hidden buff is listed first, and the tutorial being marked finished. Each needs a test that fails if it breaks again.

The regression class already sets up small levels with `LoadLevel` and `Crablet(x)`, runs frames with `Run`, and drives effects by loading them from Resources. The line-of-fire shooter test is a `[Fact]` with the hero at 3 and the crablets at 0, 1 and 2, so it only covers a shooter facing right. Anything that depends on direction, such as scanning the line in only one direction, would pass unnoticed. I'm turning it into a `[Theory]` with a `mirrored` flag and a small mapping `x => mirrored ? 3 - x : x` applied to every position. The rest of the test stays the same and both directions get checked. `Func` needs `System` imported in this file, and I still need to check that it is.

The blight assertion has a subtle flaw. `Assert.Null(tile.blight)` checks the reference, but a destroyed Unity object is still a live reference that only compares equal to null through Unity's overloaded `==`. After ExtinguishBlight the field probably holds a destroyed object, not a cleared one, so I'm switching to `Assert.True(tile.blight == null)`. That tests what the game itself sees. The new tutorial test uses the same idiom for `tutorial == null`, because the manager is expected to destroy itself. I'm also rewording the knock-back comment so it names the effect, not a particular weapon.

For the global profile, the risk is that `SaveGlobalData` or `LoadGlobalData` saves or restores the prefab's fate, not the live clone's. I set `_fate` on the loader's hero to 4 and save. Then I reload hubscene and look up the new hero by tag. I assert that it is a different instance from the old one, so the test can't pass by reading the same object, and that its `fate` is 4. For the enemy serialiser, I add a Rooted buff through `SendMessage("AddBuff", ...)`, round-trip the handler through `SerializeToString` and `DeserializeFromString`, and require exactly one buff. It has to be the same BuffData asset with its full duration remaining.

The data log test first sets `lockTurn` on the hero's turn handler and clicks the button. The window must stay closed and `UIRootManager.CoverUIOpen` must stay false. Checking that flag matters, because a refusal that still sets it would leave the UI believing a cover window is open. After unlocking, the same click has to open the window and set the flag. I reset `CoverUIOpen` before starting, because it is static and may leak in from another test.

The event test plays wreckage through the real buttons: search with wits 10, next, open Reward0, close the item window, OK. Then it plays egg, where the leave option gives only experience. Clicking Reward0 there must not open the reward item window. That would happen if the item list from the previous event were not cleared. The event labels in the UI Root currently lack UILocalize while the code sets their key, so I add that component to the six labels as an explicitly commented workaround, not as a real fix. The buff icon test adds a hidden copy of Scavenger first, records the child count of the first icon slot, and then adds Strong. The first slot must show `buff_strong`, the second must be inactive, and the first must have gained children from the shine's copies of the background. That would catch an index offset caused by the hidden buff.

For the tutorial, every message in `tutorialMessages` is shown through `ShowTutorialMessage`. Two of them already count as shown, so looping over all of them is harmless. I iterate over `ToArray()` because showing a message can change the list. After a one-second wait, `FinishedTutorial` must be 1 and the manager must be gone. The hub-based tests share a lot of setup. For now I keep them inline, each with its own path strings, because the new shared helpers live in other test classes.